On machines whose regional settings use a comma as the decimal separator, such as German, the tile server writes KML with coordinates like "52,5" inside the north, south, east and west elements of LatLonBox and LatLonAltBox. KML requires a dot, so Google Earth and other viewers misread these bounds, and overlays and regions end up misplaced or never load. The coordinates in every generated KML document should always use a dot as the decimal separator, whatever the user's locale. The same fix is needed in both places that build KML.

Right now the KML builders put the bound values straight into strings, as in "<north>" + north. For a number this goes through the value's default ToString, which formats it with the current thread culture. The same pattern is used in three places here: the GroundOverlay's LatLonBox, the network-link Region's LatLonAltBox, and the standalone Region block. Each of those writes all four bounds this way. Under a culture like de-DE, every one of them comes out with a comma. The literal "0.000000" altitudes are constant strings, so they already come out correctly.

One option is to set the process or thread culture to invariant when the server starts. That reaches too far, though. It would also change how the UI shows numbers, and it depends on which thread builds the response. Another option is to wrap each value in string.Format with a provider. I prefer to call ToString(CultureInfo.InvariantCulture) on each bound at the point where it is concatenated. That keeps the fix local to the XML output, and it is easy to check against the spec. It means adding a using System.Globalization import.

This same KML-building code is repeated in the other source file, which has the same three blocks using retme. That file needs the same treatment, or else half the responses would still be broken. I should also look for any other place that turns a double into text for a URL or XML, such as tile coordinate math or a numeric query string. Those are probably integers, but it is worth checking. The invariant format still prints the usual shortest round-trip form, so precision does not change.

A test should run the whole server under a culture that writes decimal commas. It can do this by setting CultureInfo.DefaultThreadCurrentCulture to de-DE before the entry point thread starts, so the server threads pick up that culture. The test should then request an overlay KML and a region KML. It should check that the bounds parse with invariant rules and contain no comma. A tile with fractional bounds makes the failure show up for sure.